PppException cannot be serialized with the standard .NET runtime serialization, so it does not come through intact when it crosses an AppDomain or remoting boundary or gets persisted. The exception, including its error information (main, sub and detail codes and message), should serialize and deserialize without losing anything.

PppException derives from ApplicationException but is marked with DataContract instead of Serializable. The formatter-based serialization used for exceptions (BinaryFormatter, remoting) ignores DataContract. So the type is rejected, or at best the private ErrorInformation field is lost. The base Exception already implements ISerializable, and it is probably the ISerializable path that callers need. DataContract does not fit it well. I'll swap the attribute to Serializable and implement the standard pattern: a protected constructor taking SerializationInfo and StreamingContext, plus an override of GetObjectData. SerialException gets the same treatment for consistency, with its StatusCode as well.

I'll flatten ErrorInformation into separate entries for MainCode, SubCode, DetailCode and Message rather than storing the object whole. That avoids needing ErrorInformation itself to be serializable. On deserialization I rebuild it through the constructor that takes sub code, detail code and message, then set MainCode separately. One edge case: GetObjectData dereferences error, so I need to check whether error can ever be null. A test should round-trip the exception through a formatter and assert that all four fields and the base message survive. The existing DataMember property still needs a look to confirm it still makes sense.